In UIPerkRewardSummary, the perk selection UI is created into a local variable named `obj`. The name says nothing about what the object is. It makes the lazy-creation block harder to read, and it sits right next to `perkSelectionUI` and `perkMenuController`. The variable should get a descriptive name, and behaviour should not change.

When `perkSelectionUI` is null, the code instantiates `skillSelectionPrefab` under `transform`. It resets the new object's local scale and position and takes its `PerkSelectionUI` component. If `menuController` is present, it also looks up a `UIControllerNavigable` on the same object. All of this goes through a local called `obj`, which is vague. It reads worse still next to the carefully named fields it feeds, and it makes the later `GetComponent<UIControllerNavigable>()` call less obvious about which object it queries.

I'm renaming the local to `selectionObject` and updating all five uses in the block, including the one inside the `menuController` branch. It's a pure local rename. Nothing outside the block can refer to it, so no other code needs to change. I'll check that no other local in the enclosing method already uses the name `selectionObject`, since a clash would fail to compile. There is no behaviour to test beyond the build still succeeding and the perk menu still appearing and taking over navigation as before.